When two or more runners stand inside an NPC's contact trigger at once, the "about one event per runner per second" limit stops working. The trigger can fire contact events for them on nearly every physics step instead of about once a second each. A runner that has just entered can also get a second event from the stay path straight away. Each runner in contact should get its own one-second cooldown, whether its contact began on entry or during stay.

Right now ReactCollider remembers only one runner, in the single `find` field. OnTriggerEnter sets `find` so that OnTriggerStay won't fire again for the same runner right after entry. OnTriggerStay returns early only if the current runner equals `find`. Otherwise it overwrites `find` and starts FindCharacter, which clears `find` after one second. With two runners overlapping, stay calls alternate between them. Each call sees a different `find`, so the guard never holds and an event goes out almost every step. A stale FindCharacter started for one runner can also clear `find` while another runner is the one remembered, which shortens that runner's cooldown.

The fix I want is per-runner tracking. A HashSet of recently handled runners works well, because `Add` returns false when the runner is already present, so one call does both the check and the record. Each insertion starts its own timer, ForgetCharacter, which removes only that runner after one second. I also want OnTriggerEnter to add to the set, so entry and stay share one cooldown. It should start a timer only when the add succeeds, so the same runner never gets two timers.

I'll keep `find` assigned, since other code may still read it. The new timer clears `find` only if it still points at the expiring runner, so one runner's timer can't wipe another's. FindCharacter stays defined because it may still be used elsewhere. In stay, the guard now runs before the null check on `otherPlayer`. That works because the set accepts null, but it's worth noting. A test should put two runners in the trigger together and check that each gets at most one event per second. It should also check that entering and then staying within a second produces only one event.